The GLR accrual mapping logic does not build against the project's current layout. Its `WorkbookLogic` alias points into a calculations workbook namespace, but the workbook logic lives directly under `RenveFen.Logic`. It also builds its calculation-type and item-type keys from the `CalcType` and `CalculationItemType` enums. I want this file to compile alongside the rest of `RenveFen.Logic` and to keep behaving as it does now. It must look up the same Excel metas, use the same rendered workbook and record the mapping passthrough with the same keys.

The method rounds a mapped cell value to the configured number of decimal places. Along the way it uses the "TP" calculation type and the "GLR" item type in four places. It tracks the GLR item and loads Excel metas for the tax period, filtering them by "GLR" and by the item. It also fetches the rendered workbook for the tax period and calls `WorkbookLogic.AddMappingPassthrough`. Today each key comes from an enum's `ToString()`, and the workbook call resolves through an alias into `RenveFen.Logic.Calculations.Workbook`. That is not where `WorkbookLogic` sits in this project. The enums probably do not resolve in this build either, which I still need to confirm.

My fix repoints the alias to `RenveFen.Logic.WorkbookLogic` and writes the keys as the literals "TP" and "GLR". An enum member's `ToString()` returns its name, so the strings passed to `TrackExcelMetasByCalculationTypeAndID`, `FilterByItemType`, `GetRenderedWorkbookByCalculationTypeAndIdAsync` and `AddMappingPassthrough` stay exactly the same. That keeps lookups against stored rows and cache keys unchanged. Bringing the enums back only to call `ToString()` on them would add more surface than this file needs. Shared string constants would be tidier, but none are in reach here. The rounding, `Convert.ToDecimal` on `Item3` and the call to `UpdateMappedItemValuePassthrough` stay as they are.

I still have to check that `AddMappingPassthrough` in `RenveFen.Logic.WorkbookLogic` takes the same arguments in the same order: db, calculation type, tax period id, item type, item id, row and lock info. Other files use the same alias and probably need the same fix. A test should map a GLR row for a tax period and assert two things. First, the Excel metas are filtered with "GLR" and the passthrough is recorded with "TP" for that item and row. Second, the stored value is the cell value rounded to the configured scale, with midpoints going to even.